The spin wheel's analytics are not covered by any test. When a player wins a food item reward from the wheel and keeps it through to the end, each won item should be reported as its own PlayWheel event carrying the article id. Afterwards the game should return cleanly to the main scene. A regression here would quietly corrupt reward analytics.

Issue 50 covers the spin wheel. There are already purse tests and in-process gift wheel tests, but nothing checks what the wheel sends to analytics. I want an in-process test in the "InProcessGame" collection that takes InProcess.Lock and starts the game. It gives the user one token, opens the wheel, plays a round and exits. Then it reads the output for "Sent : PlayWheel" lines that carry an article_id in the 1xx range. An item reward kept at the end should be reported once per item, so I expect five such matches in this scenario.

The wheel's outcome is random, which would make the test flaky. I probably can't control the spin result, so I hold the wheel to food. I reach the private SpinWheelRewards list on the live SpinWheel by reflection and remove every entry that is not SpinWheelRewardType.Food. This is brittle if the field is renamed, but it does not add test hooks to game code. The test also asserts "scene: Scenes/main" after Quit and Back, so the flow must end where it started.